Several level behaviours are wrong or untested. At death, the level currently reaches LEVELFAIL and then drops back to CAMERAROTATION once the camera is up. The intended order is the reverse: the camera rises first, the result appears about three seconds later, and LEVELFAIL then holds. A stomp should score and remove every car in range, not only the burning one. Setting the player's health should move the on-screen bar. Pressing grab while a car is still held should do nothing. A grabbed soldier should score only once. The tests should lock in all of this.

The tests currently record the wrong death flow. The last test in the level suite calls setHealth(0f) and sees CAMERAROTATION. After 30 seconds it sees LEVELFAIL. Four seconds later, with the SmoothFollow height at 50 or more, it sees CAMERAROTATION again, and a comment presents that as expected. The earlier death test checks that the HUD is gone at about 3.1 seconds and that the camera height is above 5. Together they accept a state machine that shows the result before the camera has finished and then leaves the fail state. I plan to make the death test state the intended sequence. At 33 seconds the HUD is still present, the height is at least 50 and the state is still CAMERAROTATION. Four seconds after that the HUD is gone and the state is LEVELFAIL. Five seconds later it is still LEVELFAIL. The last test then only needs its first CAMERAROTATION check, so I'll drop the lines that expected the state to bounce back. The fix for the ordering is probably in the camera or game manager code, and I still need to check where the three-second delay starts.

Stomp currently runs on level 2 with one burning car and expects 185 points. That does not show whether a car with no fire is handled. I'll switch to level 3 and add a plain second car tagged TrafficCar, with a Rigidbody and a BoxCollider. The test will then expect another 25 points, 210 in total, both in Variables.points and in the HUD count. After five seconds both cars must be gone.

In EventHandler, setPlayerHealth computes updatedPlayerHealth but never writes it to playerHealthBar.fillAmount, so the bar does not move. I'll assign fillAmount there. The health test will then call setPlayerHealth(1, 2) and expect 0.5. A totalHealth of 0 still gives Infinity or NaN. The comment already says so, and I am leaving that alone here. Separately, the update loop resets the display timestamp ten seconds after the last hit but never hides the bar, so it needs a hidePlayerHealthBar call as well.

For grabbing, GrabObject checks only Variables.isAttack. While a car is held, the delayed throw still works on the detector's GrabedObject, and a second grab in that window could replace it. I'll also skip the grab when PlayerController.isBusy is set. Checking isBusy covers the whole hold, which isAttack alone does not. The test will put a human in range during the car hold, press grab, and expect isAttack to stay false. In the soldier grab, I'll pin the score at 20 + 30: the held soldier counts once and the bazooka soldier caught in the sweep counts too. That catches double scoring.

OnAttackDown, NormalAttack and the stomp path each schedule KillIt to clear without cancelling an earlier timer, so an older invoke can clear KillIt too soon. I'll add a CancelInvoke before each Invoke, so the clear now runs 1.042 seconds after the last attack. OnAttackDown schedules "DisbaleKillIt" while the others schedule "DisableKillIt". I am leaving that spelling unclear and cancelling the exact name each one invokes.

Because the clear now counts from the last attack, the quiet-log window in that test probably needs to be longer. I'll widen it from 1.02 to 1.12 seconds so it still checks that nothing is logged and that isBusy has cleared.